The device view model has no way to tell whether a device was shared to the current user. It also has no nested node-type constants for group, super-group and device, and no bindable visibility for previous-page and next-page buttons. Views that need to page through results or hide actions on shared devices have nothing to bind to. These members should be added.

The class already holds AI data such as PackageInfos and IsAiBind. It has nothing for a device's share origin, no page-navigation visibility state, and no handy node-type constants. I add a plain public string field shareType, where "1" means someone else shared the device with me. It is a string because that is probably how the value arrives from the service. I add a nested static NodeType class, but its constants are not a second set of literals. Group, SuperGroup and Device point at the namespace-level ViewModels.NodeType being added alongside, which keeps one source for the 1/2/3 values that match TreeNodeType. The fully qualified reference is needed because inside this class the bare name NodeType would resolve to the nested class itself.

PrePageVis and NextPageVis follow the existing property pattern: a backing field that defaults to Collapsed, plus OnPropertyChanged with the lambda form. The buttons stay hidden until paging logic sets them. A test should check that both properties start Collapsed and raise change notification when set. It should also check that the nested constants equal the top-level ones.